The daily summary SMS setting loses its send time when the stored value has only three fields (flag/time/mobile), or when no setting exists at all. The screen then shows no time even though one is stored or defaulted. The time should always load.

Today the code that loads the daily summary setting splits `sys_var_value` on '/'. It assigns `cbxeveryday` from field 0 and `txtMoblie` from field 2 unconditionally. `txtdtpTime` is read from field 1 only inside the `Length > 3` branch, alongside `ckbDesFlag`. So a stored "1/08:00:00/13900000000" loads the flag and mobile but leaves the time unassigned. When the row is missing, the code falls back to the default "/23:59:59/", which has three parts, so that time is dropped too. The time sits in field 1 and has nothing to do with field 3, so tying it to that length check is just a mistake.

The fix is to read `txtdtpTime` unconditionally next to the other two mandatory fields. `ckbDesFlag` stays inside `Length > 3`, and field 4 stays under its own check. The comments about the three-field default and the examples need updating to match.

A test should cover two cases. First, storing 'daysum' as "1/08:00:00/13900000000" should make QueryAutoMessSetting return "08:00:00" and the mobile number. Second, after deleting the row, the call should return "23:59:59" from the default. The test should clean up the row in a finally block.